The built test scenes differ from the real game in several ways, so the play-through tests check the wrong behaviour. The help tips sit at the canvas centre instead of low in view. The Alerm scene hides its actors from the camera. The swim variant of the Top scene uses the night room's setup instead of the afternoon one. Each menu's Decision and Close buttons sit outside the collection and work while the menu is closed. Mouth animation is overridden by overlapping face clips. The scenes should match the game so the tests catch real faults.

Right now the rig builder hides the Actor layer on every camera it creates. That suits the Top scene, where the actor should stay hidden until the door opens and Top.ActorActivate shows the layer. But it also applies to the Alerm scene, where the actor has to be visible from the start. I am taking the mask out of the shared rig and setting it only in TopScene, just after Rig.Build, with a comment that points to ActorActivate. A test in the Alerm flow should check that the main camera's culling mask includes the Actor layer.

The Top scene builds five time zones. It picks each environment with i % 4, so the fifth zone, the AfternoonSwim room, gets environment index 0. That room is an afternoon room, so it should use the afternoon slot, index 1, and keep the "AfternoonSwim" override. The other four indices stay the same. The Sagiri swim test already checks that RoomAfternoonSwim is active. I also want it to check the actor light's colour, which is probably how the wrong environment would show up.

The menu collection is the largest fix. Decision and Close are built as siblings of Open, at fixed slots, with colliders that are always on. In the game, opening a menu moves each child of the collection to its position and turns its collider on, and closing reverses both. So these two buttons belong inside the collection, built after the choices, starting at the collection's position with their BoxCollider off, just like the choice images. This means the positions array needs two more entries. I am moving the creation of the Position transforms out of the item loop into a separate loop over the whole array, so the last two positions are the ones for Decision and Close. Their paths change to Collection/Decision and Collection/Close, and the tests must use those paths. The click helper now refuses a target that sits under a non-interactable CanvasGroup, so clicking Decision on a closed menu will be rejected instead of passing by accident. I still need to check how Gaze returns its object, so that GetComponent<BoxCollider> works on the result.

The actor timeline's clip order matters. Every face clip except the mouth clips resets the mouth each frame. If LargeMouth comes before HeadLook and Blink, those later clips overwrite the mouth shape wherever they overlap it. I am reordering the clips to Emotion, voice, HeadLook, Blink, then LargeMouth, SmileMouth, EyeClose and Motion. The start times and lengths stay as they are. I am updating the comment to explain the order so nobody sorts the clips back by start time. The Alerm and Title builders use the same kind lists through Takes and Take, so their AlermTimeline and ElfTimeline orders need the same change. The shorter snooze and wakeup lists probably have nothing before their mouth clips that would override them, but I should check that.

The help tips image is created at the canvas origin. The game places it lower, at local position (0, -300, 0). Setting that right after it is created is enough, because it starts disabled and its position is not touched again here. A player-canvas test should assert that exact local position.

In the Alerm scene the actors must be built active and before the Alerm component, so that their Start runs before Alerm.Start hides them. Because of that, the active flag on AlarmActor is no longer needed. Beyond that, the tests should cover the new button paths, the non-interactable refusal, the camera mask in both scenes, and the light colour in the swim room.